The `Command` helper in the `sql` namespace builds its command and parameters by hand. It does not use the shared DORLAFEN.DB helpers. Parameter handling can therefore drift from the rest of the codebase. It should build commands the same way everything else does, and explicitly supplied DbTypes must still be honoured.

Right now `Command` calls `conn.CreateCommand()` and sets `CommandType.Text`, the query text and the transaction itself. For each name/value pair it builds an `IDbDataParameter` manually. The type comes from `types[i]` when available, otherwise from the local `getDBType`, and `DTime` values are unwrapped to `.Value`. This duplicates what `DORLAFEN.DB.QueryCommand` and `DORLAFEN.DB.AddParam` probably already do, so the two can diverge in how types are inferred or how `DTime` is handled. I'll need to confirm that `AddParam` handles `DTime` in the same way.

I'll switch command creation to `QueryCommand(query, conn, tran)` and add parameters with `AddParam`. I'll keep the explicit-type override by setting `DbType` on the last parameter in `cmd.Parameters`, and only when `types` is non-null and long enough. The loop bounds stay the same: it stops at the shorter of `names` and `values`. A test should check three things. With a types array, the explicit `DbType` wins. Without one, `AddParam`'s inference applies. A `DTime` value still ends up as its underlying value.